The row-merge routine and MergeMarkdown use local names that hide what the values are. In the row merge, the file's version of a row is called `line` and the last-written base row is called `base_`. In MergeMarkdown the block being built is called `block0`. The surrounding comments already speak of the file row, the base and the block, so anyone reading the three-way merge has to translate between the prose and the code. Please rename these locals so the code matches the comments. Merge results, notes and output must stay exactly the same.

The row merge walks `theirs.Rows` in order. For each row it looks up the member's row in `mineByKey` and the base row in `baseByKey`. The comment above the checks describes the outcomes in terms of the file, the base and the new row. If the file lacks the row, the new one goes in. If the update left the row as it was in the base, the file's version stays. If the file left it as it was in the base, or already equals the new row, the new row goes in. Otherwise both sides changed it: Carry runs for key rows, and other rows get a note.

The code calls the file's version `line`. That reads like a raw text line, not a parsed Row, and it does not match the word "file" the comments use. Next to `fromBase`, the natural name is `fromFile`. Then the three-way condition reads symmetrically: `fromFile`, `fromBase` and `entry`, which is the update's row.

The second loop keeps or drops file rows that the update does not bring. It binds the base row as `base_`. The trailing underscore exists only to avoid the keyword, and `baseRow` says the same thing more plainly. I don't want to reuse `fromBase` there. That name belongs to the first loop's scope and its nullable-lookup pattern, whereas here the out variable comes from a TryGetValue that has already succeeded. A distinct name keeps the two loops easy to tell apart. In MergeMarkdown, `block0` implies a numbered series that does not exist. There is only one block, built from the begin marker, the new text and the end marker, and the comments call it "the block", so `block` fits.

Each rename has to reach every use. For `fromFile` that means the null check, the branch that keeps the file row, both text comparisons and the argument to Carry. For `baseRow` it means the text comparison that decides whether to note dropped changes. For `block` it means AddRange and Add, the early return when `existing` is null, the in-place replacement with Before and After, and the append after trimming trailing blank lines. In each scope I need to check that the new name shadows nothing else.

The comments themselves already describe behaviour correctly, so they stay as written. The note strings, the condition ordering and the `keyRows` lookup are untouched. Renaming locals in C# does not change semantics, so merge output and notes should be identical.

Existing tests of the merge should pass without edits. If coverage is thin, the cases worth pinning down are the ones the comments name. Base T0, file T0 and update T1 should give T1. File T2 with update T0, where the base is T0, should give T2. A both-changed non-key row should give the update's version with a note. A base row dropped by the update but edited in the file should be dropped with a note. For MergeMarkdown, the cases are a null existing, a found block replaced in place, an unclosed block replaced to the end of the file, and an append after exactly one blank line.